The holidays filter screen is navigated to with a HolidaysFilterPageModel and is expected to hand an updated filter back. Its view model does not declare that input and result type to MvvmCross the way other parameterised screens should. The navigation contract should be explicit, so the filter goes in and comes back out in a typed way.

HolidaysFilterViewModel derives from BaseStaffViewModel and implements IHolidaysFilterViewModel. It keeps an _originalInputParameter of type HolidaysFilterPageModel and an _apply flag, so it clearly takes a filter in and decides whether to give one back. Its type declaration, though, does not say this in MvvmCross's generic terms. That makes navigation with a typed parameter and a typed result depend on something else lining up, probably the base class or some reflection, rather than on the class itself. I'll add the MvvmCross.ViewModels using and declare IMvxViewModel<HolidaysFilterPageModel, HolidaysFilterPageModel>. This is the same form as the expenses filter, and it differs from the single-parameter form used on the confirmation, detail, pax and uniformity order screens.

I still need to check that Prepare(HolidaysFilterPageModel) already exists with a matching signature. I also need to check that the result-returning members the two-argument interface requires (probably a completion source and close handling) come from BaseStaffViewModel, or that I add them. A test should pin two things. Navigating with a filter should reach Prepare. Closing with _apply unset should give back the original filter rather than the edited one.